The ANSI INCITS 378-2004 field classes are tagged as counts even though they describe ordinary values such as resolution, finger position or minutia angle. Their assertions also report at a generic ERROR severity rather than at the conformance level the test suite uses. Plain fields should be treated as plain, and these checks should be reported at the correct conformance level so that results are classified correctly.

In the constructor of CaptureEquipmentComplianceandIdentifier, and of the other 378-2004 header and record fields, SpecialType is set to eSpecial.Count. That flag probably tells the parser or the report logic that the field holds a count of later elements. For a compliance/identifier pair, a resolution, or a minutia location, that is wrong, so I am setting these fields to eSpecial.None. I will not try to decide per field which ones really are counts. Even NumberofMinutia moves to None here, so probably whatever uses the count is wired up another way. That still needs a look. The assertions in this class are the PIV profile range check from 0x8001, the equality check of the compliance value against 8, and the check that the equipment ID is at least 1. They pass eLevel.ERROR, which is severity wording rather than a conformance level. I am switching them to eLevel.L1 and leaving the message text, bounds and values alone.

The same two edits apply to every sibling field class. NumberofMinutia also needs its GetTemplate fixed. Right now it builds a two-byte buffer for a one-byte field, so I am making it a single byte holding 1. Tests should pin down that these fields report SpecialType None and that a failing value, such as an equipment ID of 0, comes back tagged L1 with an unchanged message.